When a driver captures a signature and no local task-status row exists for the current stop, the app throws right after the upload step. A missing row should be skipped quietly, so the signature flow still completes and the transaction is still queued.

After the signature is handled and isUploaded is set, the code picks the stop ID from Config.OnDutyStop, or falls back to Config.CurrentStop. It then fetches the TaskStatusTable row by int.Parse(stopId) and sets data.Authentication without checking the result. If GetAsync returns null because no row exists for that stop, the assignment throws a null reference, and the rest of the method never runs. The fix is a plain null guard. Only the Authentication update and the UpdateAsync call move inside it. I don't create a row when one is missing, because the other fields it would need are not known at this point.

The int.Parse requirement stays as it is, and I update the comment to say a missing row is now left alone. The start-pickup/delivery path in the other view model gets the same guard. A test should run the signature path with no status row for the stop and check that nothing throws and the offline success path is still reached.